The class that models the saved password-vault file is named as if it were the vault's lock state. That name is needed for the locked/unlocked status the vault service reports. The file store should also make plain that loading can return nothing when the file is missing or damaged.

Right now the file store's Load is declared to return a VaultState, but it already returns null when the file does not exist or the record will not read. The non-nullable return type hides that from callers. Save takes the same type and throws on null. That type holds what is written to disk: the version, the envelopes wrapping the data key under the password and under the mnemonic, the encrypted payload, the failure count, the lockout time and the timestamps. It is really the file header. The service status, meanwhile, wants VaultState to mean Locked or Unlocked, and the tests check that through GetStatus().State.

I could leave the persisted type alone and give the status some other name. But VaultState reads naturally for the status, and "header" describes what gets saved better. So I rename the persisted type to VaultHeader and make Load return VaultHeader?. In this file that means the signatures and the From call. IVaultStore has to match, and probably the VaultService callers of Load, Save and From as well. Tests should cover three things: a missing file loads as null, a save followed by a load keeps the envelopes, and the lockout count survives a fresh service instance.